Several classes extract a bare file name with a locals-then-return pattern, and some use unclear variable names. This cleanup tidies that code for readability. Behaviour must stay exactly the same, including the empty result for names that cannot be parsed.

In this file, SetDefaultFile stores the result of GetFileName in a local strFileName only to assign it to txtNoteName.Text. GetFileName itself finds the last '.' and the last Path.DirectorySeparatorChar, builds a substring into a local, and returns that local. Its catch block handles bad input, such as a name with no dot, where the Substring arguments throw. The temporaries add nothing, so I inline them. The index logic and the try/catch stay as they are, so results are identical. The same shape shows up in the note-list class, where the unclear names it2, iInd and iJump also get descriptive names, and in the picture-button helper.

I am not merging the three GetFileName copies into a shared helper. They differ in small ways. One treats a dot before the last separator as "no extension" and uses the full length, while the others fall into the catch. Unifying them would change behaviour. A test should check that a normal path gives its bare name. It should also check that a name with no dot still gives the same result as before, which in the list class means the empty text that leaves the entry out.